The lens-controller test runs off the UI thread, yet its "Actuator Input value Error" warning and its "Test Complete" notice are shown straight from that worker. So the boxes are unowned, can appear behind the main window or lock up the GUI, and automated UI tests cannot answer them reliably. These messages should come up as proper dialogs of the form.

The scan loop in this controller runs away from the UI thread. When an actuator distance falls out of range, it clears boutOfRange, calls MessageBox.Show and breaks. At the end of a run it updates the FWHMAno caption and also calls MessageBox.Show for "Test Complete". A box raised from a background thread has no owner form and runs its own message loop on that thread. That is probably why it can hide behind the window, and why a UI test harness that waits for and answers boxes on the GUI thread misses it. The other scan form that changes with this one uses the same fix, so I follow it here.

I will run each MessageBox.Show through this.Invoke with a MethodInvoker. Invoke is the right choice over BeginInvoke because the worker should stay blocked until the user closes the box. That keeps the break after the range error, and the end of the run, in the same order as now. Marshalling the FWHMAno lines as well still needs a look. A test should check that the completion box can be answered on the UI thread.